The subscription-line helpers in the Gecomaes layer no longer line up with the numeric types they handle. The number of price and amount decimals in the rounding settings, the paging arguments for subscription periods, and the small coded columns of F_ABOLIGNE (discount types, rate and tax types, flags) are not the plain ints these call sites assume. The helpers should compile against those types in every versioned variant (100C, V3, V5, V6, V7, V10) while keeping today's rounding, defaults, paging and change-tracking results exactly as they are.

In this helper, the cost price on a subscription line is computed with decimal.Round(prix, ArrondiHelper.Arrondis.NombreDecimalesPrix, MidpointRounding.AwayFromZero). The comment describes the intent: round to the configured price decimals with halves away from zero, so 1.2345 at 3 decimals becomes 1.235. The default F_ABOLIGNE initializer sets a long run of coded columns to a bare 0, including AL_Escompte, AL_FactPoids, AL_GestAnnee, AL_Period, AL_Prorata, AL_Reconduction, the three REM_Type columns, AL_TRemExep, AL_TRemPied, AL_TTC, the TypeTaux and TypeTaxe columns, and AL_Valorise. The period listing passes pageNumber and rowsPerPage directly to aboPeriodeRepository.GetAll or GetByCriteria, depending on whether criteriaMap is null.

The problem is that these values are not ints at the point of use. The decimals count is probably a wider or different integral type than the int parameter that decimal.Round takes. The page arguments probably differ from the repository's int parameters in the same way. The coded columns look like short-typed fields. Wherever the compiler does not allow an implicit conversion, these call sites break. Even where a conversion would be implicit, the intent is unclear to a reader.

I would rather make each conversion explicit at the call site than change the declared types of the settings object, the entity or the repository signatures. Those types are shared far beyond this helper, and changing them would spread into mapping code I do not want to touch. So I cast the decimals count to int for decimal.Round. I write the column defaults as (short)0 so the literal matches the field type exactly. I cast pageNumber and rowsPerPage to int in both repository branches. Column defaults such as AL_Ligne, AL_No and AL_QteRessource keep their bare 0, and the decimal columns keep decimal.Zero.

Narrowing casts need a check on their edge cases. A decimals count only makes sense within the range decimal.Round accepts, so casting it to int loses nothing in practice. The page arguments also have to fit in an int. I will check how pageNumber and rowsPerPage are produced upstream and make sure nothing can pass values larger than that. Rounding stays AwayFromZero, and the null-versus-criteria branching stays as it is.

The same mismatch probably exists in the sibling version folders. The V3 and 100C helpers round AL_PrixRU with Math.Round and need the same int cast on NombreDecimalesPrix. V7 rounds DL_CMUP with NombreDecimalesMontant and the unit price with NombreDecimalesPrix. That unit-price rounding uses Math.Round without a midpoint mode, so midpoints go to even, and I keep that as it is. The V5 and V10 tracking code compares the REM_Type and TypeTaux columns between the old and new line. I will cast both sides to int? so that two nulls still compare equal and a value-to-null change still counts as a difference. I also need to search the other versioned helpers for similar uncast uses, because there are probably more.

A test should pin down the behaviour rather than the types. AL_PrixRU should still round halves away from zero, for example 1.2345 at 3 decimals giving 1.235. A freshly built F_ABOLIGNE should have every coded column at zero. Period listing should return the same rows for a given page, both with and without criteria. The tracking code should still record a discount whose type changes while its value stays the same, and should record nothing when both types are null.